When the daily mission panel opens with the gift box showing and the monthly card not yet received, the activity scroll list never appears. The list should be built on this path too, once the monthly card data has come back from the server.

In ShowActivityView, when isGetMonthlyCard is false and isShowGiftBox is true, the code calls SyncMonthlyCardInfo instead of going on to build the list. The comment there even says the scroll list is not built on that path. The reply handler applies the server data through ResetMonthCard with tab.Value[0][0] and tab.Value[0][1], then returns without ever calling ShowActivityScroll. So the list stays empty until the panel is opened again.

My fix is to call ShowActivityScroll at the end of that reply handler, after the card has been reset, so the list uses the fresh card state. I'm not building it before the sync, because the card entries would then probably show stale data.

The call sits after the block that checks tab. That means a reply with no card data still builds the list. That is what I want, but it needs a look for empty values. I also need to check whether other callers of this handler could end up building the list twice. I'll update the comment to match.

A test should pin down three things. On this path the list appears only after the reply arrives. It reflects the reset card. The other paths are unchanged.